The model code in the shared project is harder to read than it should be. Some local variable names are vague or misleading. A temporary list of ordered activity records is just called "tm". A sum of expected mandays is named as if it were something else. Some arithmetic carries redundant casts that hide what the expressions compute. I want these spots cleaned up so the names say what the values are and the casts carry meaning. Behaviour must stay exactly the same, because these properties feed progress and manday figures that users rely on.

The days-count getter orders EmployeeActivitiesRecords by StartDateTime into a list called tm. It takes the first and last entries and returns the ceiling of the whole-day span, with one day added past the last date. The logic is fine, but "tm" tells a reader nothing. I'll rename it to orderedActivities, and the calculation stays untouched. In the grouping code that builds _activityStatusCollection, the sum of ExpectedMandays is stored in expMr. Its siblings are expQty, actQty, actMd and dysQty, so "Mr" reads like a typo and suggests a different unit. Renaming it to expMd matches actMd. It has to change everywhere it is read: the fallback that fills current.ExpectedMandays when it is zero or negative, and the initializer for a new status entry. Missing either would fail to compile, so that part is low risk.

In the per-day calculation, both branches of act.UseQtyManday wrap the expression in an outer (double) cast, as in (double)((double)1 / (double)qtyActThisDay). The inner operands are already doubles, so the division is already a double and the outer cast adds nothing. I'll drop only the outer cast and keep the inner ones. That way it stays obvious that the division is floating point and never integer division, even if qtyActThisDay is an integer type. The division by qtyActThisDay can still hit zero, which gives infinity. That exists today and a cleanup shouldn't touch it.

I considered going further, for example collapsing the two identical expressions in the else branch or writing 1.0 instead of (double)1. I'm keeping the current shape instead, so the edit is easy to review as a no-op. A related model file has a query over GroupsCollection that uses @group as the range variable. The @ escape is only needed because group is a contextual keyword. Renaming it to g is the same kind of readability fix, so I'll do it alongside.

Since nothing should change in behaviour, tests should pin the outputs rather than the structure. The day count for records spanning several dates should come out the same, and so should the single-record case of one day. The fallback path should still set ExpectedMandays from the group sum when the existing value is zero or negative. Expected and actual mandays should match in both UseQtyManday branches for a representative quantity. GroupsList should still return the group names, and an empty list when the collection is null or empty.